In the cache classes, the local variables that hold a looked-up entry are named with a "temp" prefix: tempCachedObject in the value getter and in GetLifeTime, and tempCacheConfiguration where a cache is created for a key. The prefix says nothing useful. These variables are the method's main working value, often the one it returns. The names make the code harder to read than it should be. I want these locals renamed to plain, descriptive names consistently across the cache code. Behaviour, locking and exception handling must not change at all.

In the getter, a local called tempCachedObject is first filled from _dictionaryCache under _locker. If TouchUsedObject is set and the entry is still within LifeExpectancy, its CreateDate is moved to LastRequestTime. Any exception during the lookup is swallowed. Then, if forceRefresh is set, nothing was found, or the entry is expired, the variable is replaced with a fresh CachedObject built from ValueProvider.Get and written back. The write tries the indexer first and falls back to Add on KeyNotFoundException. Finally its Value is returned. GetLifeTime uses the same local name for the same lookup-then-touch pattern. Nothing about this variable is temporary. It is the cached object the method works on and returns.

My plan is a pure rename: tempCachedObject becomes cachedObject in both methods of this class. In the factory-style code that builds a Cache<TValue> per key, tempCacheConfiguration becomes cacheConfiguration. I considered folding the rename into a cleanup of the get-or-add logic, for example replacing the indexer-then-Add fallback with a single guarded write. I am keeping that separate. Mixing it in would make a readability change harder to review and could change concurrency behaviour around _locker.

The main risk with a rename is collision. Neither new name should shadow a field or parameter in its scope. It is probably worth checking that nothing named cachedObject or cacheConfiguration already exists in those classes. The configuration rename spans a long conditional expression passed to the Cache<TValue> constructor. Every occurrence there must change, and the separate _defaultCacheConfiguration and DefaultCacheConfiguration references must stay as they are. The compiler will catch any occurrence I miss, since the old names will no longer be declared.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, a test should pin down three things: a second Get within LifeExpectancy returns the cached value without calling the provider again; an expired entry or forceRefresh triggers a provider call; and with TouchUsedObject enabled, GetLifeTime reports LifeExpectancy.